Several client-connection failures in a match can hang the game or end it wrongly. An unreadable follow-up command does nothing, so the turn never moves on. A failed map send is only logged, so nothing waits for a reply and nothing times out. A reply that arrives very quickly can still be followed by a reply deadline, which produces a false "response timed out" result. A connection reset by the client throws out of the receive callback instead of ending the game as a disconnect. Each of these cases should resolve cleanly: pass the turn, or end the game as a disconnect.

In Tank, the handler for the queued follow-up checks leftCommand for the decode case and "S". Any other value falls through, and the handler just clears leftCommand and leftArgunemt. An unreadable first command passes the turn, but an unreadable follow-up leaves proceed and turn-pass as they were, so the match probably stalls. I want the follow-up to behave the same way: set proceed to STOPPED and set turn-pass to true.

SendMapToClient catches any exception and only logs it. Its own summary admits that a failed send leaves no read waiting and starts no timer, so nothing ever moves that player forward. A failed send means no reply can come, so I treat it as a closed connection by setting an empty command. The empty string is the same value that HandleReceivedData reads as a disconnect, although I still want to confirm that SetCommand with an empty string reaches that same path. Along the same lines, EndReceive in DataReceived can throw a SocketException with ConnectionReset. I catch only that error code, log it, and leave recv at 0, so the reset takes the existing empty-data disconnect path. Other socket errors still surface as before.

The timer issue is an ordering race. Today the send-complete callback sets targetTime and timeCounting. But ReceiveFromClient starts its read right after the send begins. If the reply arrives before that callback runs, DataReceived clears the timer first, and the callback then arms it again with no read pending, which ends in a false time-over. Moving the arming into ReceiveFromClient, before BeginReceive, guarantees that DataReceived always runs after the arming. The cost is that a slow send now uses up part of WAITING_SECONDS. I accept that, because a false timeout is worse. The end-of-game paths also need to clear any pending turn pass. Otherwise a pass queued just before the end could send the map again, or hand the turn to the next player after the result.

Tests should cover four things. A reply that lands while its turn pass is still pending must not produce a second map send after a timeout ends the game. A tank killed by its own action must end with no further data sent to its client. An unreadable follow-up must pass the turn. A client that resets its connection must end the battle as a disconnect rather than throwing.